Three tests in the route optimizer test class each build their own "yesterday" timestamp. They all write the same expression, which takes today at midnight, steps back one day and adds ten and a half hours, and they use it for a stop's time window that has already passed. Keeping three copies invites drift: if someone tweaks the value in one test, the others quietly diverge. Please make the tests share a single definition of that past-window moment. What each test checks and how it behaves must stay the same.

Right now `OptimizeRouteStopsForDriverOrdersTheDriversStops`, `AStopWhoseWindowHasPassedIsLeftOutWithAWarning` and `OnDemandOrdersForDriverComeBackInServiceOrder` each open with the same local: `DateTime yesterday = DateTime.Today.AddDays(-1).AddHours(10.5)`. The first and third use it as the window for stops whose window has closed, with `from = yesterday.AddMinutes(-30), to = yesterday`. The second passes it to the `RouteStop` helper for the record with id 2. In every case the meaning is the same: a window that closed yesterday at 10:30.

The need is duplication, not a defect. The three copies agree now, but nothing ties them together. I want one definition that all three read from, so the idea of "a passed window" lives in one spot.

I'll make it a `private static readonly DateTime` field on the test class, placed beside the existing static arrays of route fields and types and above the `_optimizer` instance field. I'll name it `Yesterday`. I considered a const, but C# doesn't allow a `DateTime` const, and the value depends on `DateTime.Today` in any case. I also considered an instance field set in the constructor. That buys nothing, because the value doesn't depend on the fixture. I also thought about a helper method that returns a fresh value on each call. That would keep each test's evaluation time exactly as it is today, but it is more machinery than a single shared value needs.

The one behavioural shift is when the expression runs. Today each test evaluates it as it starts. As a static field, it is evaluated once, when the type initializes. If a test run crosses midnight, the value could be a day stale compared with the time the optimizer reads when it runs. Even then it stays in the past: being a day older only widens the gap between the window and now, and cannot push the window into the future. So "the window has passed" still holds, and that is the property these tests rely on. The other direction, where a test starts before midnight and the optimizer runs after, behaves the same under the old code. So I'm comfortable with the static form. I won't try to make "now" injectable here; that would be a larger change to the optimizer's API.

Apart from the field, every reference to the lowercase local in the three tests becomes the shared field. That covers the `from`/`to` values on stop 8 in the driver test, the `RouteStop(2, ...)` argument, and the windows on both stops for order 14 in the on-demand test. The other stops, ids, coordinates and assertions stay exactly as they are. The `RouteStop` helper's signature doesn't change, since it already receives a `DateTime`.

No new test is needed. What the existing tests pin down stays the same. The driver test still orders the stops and leaves the missed stop out. The recordset test still drops stop 2 with a warning. The on-demand test still returns the orders in service order with order 14 excluded. After the edit I'll run the three tests and confirm they pass exactly as before, since the value they see is unchanged.